The placard rectangle setup in FieldPlacardAction is hard to read. It wraps plain int-to-float conversions in explicit casts and stacks redundant parentheses. The same clutter shows up elsewhere in the project. It should read like ordinary hand-written C#, and the placard must still be positioned and sized exactly as it is now.

Right now itsPlacardRect is built from itsPlacardWidth and itsPlacardHeight, which come from itsPicture.width and height. Every argument but the first gets an explicit float cast wrapped in extra parentheses, and the height is negated inside a cast. These casts add nothing. C# widens int to float implicitly when passing to Rect's float parameters. The first argument multiplies by -0.5f, so it is already float. I'm keeping that first expression as it is and dropping the casts and surplus parentheses from the other three. I'm doing the same kind of cleanup in HallShrineController, where WaitForSeconds and Color get literal ints.

The one thing to check is the negation. If itsPlacardHeight is an int, -itsPlacardHeight is computed in int and then converted. The old code already negated before casting, so nothing changes there. Unless a picture dimension is int.MinValue, which it won't be, there is no overflow. A test should confirm that for a picture of known size the rect's x, y, width and height match the earlier values exactly.